When anything fails while the operation form is being refreshed, such as reading the resources combo box, reloading, or reselecting the resource, the form stays frozen and the user can no longer work with it. The form should always be unfrozen, even when the refresh throws.

Right now the handler calls frm.Freeze(true), then reads the "resCbx" combo box and remembers its selected value. It sets the "Load" user data source to "2" and reselects the remembered resource if one was there. Only after all of that does it call frm.Freeze(false). Any exception on the way, such as the item lookup failing, the cast yielding null, the reload, or Select on a value that is no longer in the list, skips the unfreeze. The exception goes to the outer catch (Exception exc), and the form is left frozen.

I'll put the body between the freeze calls in a try and move Freeze(false) into a finally. The outer catch still handles the exception the same way, but the UI gets released first. I considered calling Freeze(false) inside the outer catch instead, but that would also run when the failure happened before Freeze(true). A finally covers exactly the part that is frozen. A test should force Select to throw and check that the form is unfrozen afterwards.